The fishing page sets up its lazily created dialogs with a needless extra step. The note, information, area, bait and gacha-result dialogs each await their deploy call from `FishingPagePrefabCache.Instance` into a throwaway local variable and then copy that local into the cached field on the next line. This adds noise in five places and makes the handlers longer than they need to be. Please tidy these spots so each cached dialog field is filled directly from its deploy call. Runtime behaviour must stay exactly the same.

Each handler that opens one of these dialogs checks whether its cached field is null, for example `_fishingNoteDialog`, `_fishingInfoDialog`, `_fishingAreaDialog`, `_fishingBaitDialog` or `_fishingGachaResultDialog`. If it is null, the handler awaits the matching `Deploy...` method on `FishingPagePrefabCache.Instance`, passing `this`. The awaited result lands in a local named `dialog`, which is then assigned to the field, and after that the handler calls `Show` with a fresh `ShowParameter`. The local has no other use: no null check, no setup, nothing between the two statements. It is pure ceremony.

I'll fold each pair into one statement that awaits the deploy call and assigns the result straight to the field. Evaluation order is the same either way. The await finishes first and the field is written only after that, so the field is still null while the deploy is in flight, exactly as before. A second tap during that window could still start another deploy, both before and after this tidy-up. I won't add any guard for that here, because this is a pure refactor. The `Show` calls, the `.AddTo(this)` subscription on the bait button, and the comment about reusing the gacha result dialog all stay as they are.

Nothing outside these handlers needs to change. The deploy methods keep their signatures and the fields keep their types. I'll also leave the mixed tab and space indentation across these blocks untouched, so the edit stays small. There is no new behaviour to test. The checks that matter are that the project still compiles and that opening each dialog twice deploys it once and then reuses the cached instance.